The fullscreen scaling code in the main form is hard to read because almost every coordinate and size calculation is wrapped in explicit casts that add nothing. This covers the screen-to-original ratio, the per-control location, size and skew math for HoverButton, HoverLabel, AutoLabel and ValuePanel, and the charset byte passed when rebuilding fonts in both the maximize and restore paths. I want this code tidied so the arithmetic is easy to follow and review. Layout, skew and fonts must come out exactly as they do now, both when entering fullscreen and when restoring.

The maximize branch computes sx and sy by dividing the screen bounds from Screen.GetBounds(this) by orgSize. It keeps the smaller ratio as the scale, saves orgLocation, and then walks the child controls. For each HoverButton, HoverLabel, AutoLabel and ValuePanel it multiplies the stored original location and size by the scale and truncates to int. HoverLabel also gets its Skew scaled from orgSkew. AutoLabel also gets a fresh Tahoma bold font in pixel units at 16 × scale. The restore branch rebuilds the font at 16F. Every one of these expressions casts an int to float before multiplying or dividing, and the Font calls pass ((byte)(0)) for the charset.

None of those casts changes anything. In C#, an int multiplied by a float is already promoted to float, so (float)x * scale and x * scale produce the same float. The result is the same before the (int) truncation. Dividing a float by an int also promotes the int, so casting only the numerator in sx and sy is enough. The surviving (float) on the screen width and height is the one cast that matters, because without it the division would be integer division and the ratio would collapse. I keep that one and drop the second. For the charset, the five-argument Font constructor takes a byte, and a constant 0 converts implicitly to byte, so a bare 0 binds to the same overload.

I would rather strip the casts than pull the repeated location and size math into a helper. A helper would be a structural change. What I want here is a change that anyone can check is behaviour-neutral by reading it, with each expression keeping its shape. The four near-identical blocks stay as they are for now. Merging them is a separate job and would need its own care around the HoverLabel skew and the AutoLabel font.

The one assumption I need to confirm is the type of scale. The code picks it from the float sx and sy, and it is also used as 16.0f * scale for a float font size, so it is probably declared float. I should still glance at its declaration. If it were double, removing the (float) casts would still give a double product, but the rounding before truncation could differ in rare cases. With float the results are bit-identical, because the implicit int-to-float conversion is the same operation the explicit cast performed. That includes any precision loss on very large values, which would not occur for screen coordinates anyway. The orgLocation, orgSize and orgSkew values are read through .Value exactly as before, so null handling does not change.

Nothing else has to change. The constructors, the Font overload, the truncation and the order of assignments all stay the same. The comment with the 800×400 example still describes the behaviour accurately, so it stays.

A test should pin down that the geometry is unchanged. Use orgSize 800×400 and screen bounds of 1920×1080, which makes the scale 2.4. After maximizing, the form should be 1920×960 at y = 60, and each child's location, size and skew should equal its original values times 2.4, truncated. AutoLabel fonts should be Tahoma bold in pixel units at 38.4 after maximizing and 16 after restoring. Comparing these values before and after the cleanup, ideally on more than one screen resolution, confirms the edit is purely cosmetic.